When the media home is opened with a class context (for example a link carrying a class parameter), the option to create media still appears whenever the user is connected and has the creation permission. Media creation should stay off inside a class so that class views do not offer it.

Right now the media view model parses the class context earlier in its load step and probably turns creation off there. Further down, IsMediaCreationActive is set again, from IsConnected and the result of the PermitirCriacaoMidiasDigitais/UploadVideosPermitido permission check. That second assignment overwrites whatever the class-context step chose, and the existing comment even admits that the order of the steps undoes it. I could reorder the steps, but the permission call still has to run for the creation flag, so moving it is more disruptive. Instead I am adding ContextClass == null to the same expression, which keeps one place that decides the flag. When there is no class the result is the same as before, and when the permission call fails, creation stays off as it does today.

The test should open the media modal with class=115. It should then assert that ContextClass is populated and that IsMediaCreationActive is False.